In the main window's error list, every row looks the same, so a user cannot tell at a glance whether a line is an information, a warning, an error, or one of the FPOC message types. Each row should carry an icon for its severity, and its message should be its tooltip. This lets people triage quickly without reading every line.

Today ErrorBase implements only IComparable: rows sort by location, then severity, then message, and nothing else. The grid bound to the error list probably uses DevExpress, and its grid asks row objects for IDXDataErrorInfo to draw an error icon with its text. So the natural place is ErrorBase itself. It implements GetError by setting the ErrorText to Message and choosing an ErrorType from the row's MessageType. GetPropertyError stays empty, because the icon belongs to the row and not to any single cell. I prefer this to custom-drawing cells in the form. The data object already knows its own severity, and any grid showing errors picks it up with no extra wiring.

The mapping is a static array indexed by (int)ErrorType. That relies on the MessageType enum order: six entries, with the FPOC types taking User1 for error, User2 for information and User3 for warning. The standard types take Information, Warning and Critical. I need to check that the enum really has those six members in that order, and that User1–User3 have images registered on the grid's error provider, or those rows may show no icon. The usings bring in DevExpress, and the alias DXErrorType avoids a clash with our own ErrorType property. A test should open a file holding a warning, a control-tool error and an ErrorFPOC CRM message. It should then check that each row reports the expected ErrorType and the message as its text.